When a recording is stopped and a new one starts within the same second, the elapsed-time display counts at double speed, or shows jumbled values, because the old ticking keeps running next to the new one. Each recording should show a single steady timer that starts from zero.

The recording timer uses Device.StartTimer with a one-second interval. Each tick increments a local seconds counter, formats it into secondText and minuteText, and keeps going while _isTimerRunning is true. The trouble is that this flag is shared. If recording stops and restarts before the old callback's next tick, the restart sets _isTimerRunning back to true. The old callback then never sees it go false. It keeps ticking alongside the new one, and both write to the same display.

Rather than trying to cancel the platform timer, which Device.StartTimer doesn't support, I'll add an _timerGeneration counter. Each start increments it and captures its own value. A callback whose captured value no longer matches returns false and ends itself. The existing flag check can stay as it is. A test should stop and restart quickly, then confirm that only one callback keeps running and the display advances by one second per tick.